When a subpacket type appears in both the hashed and the unhashed list, `findSubpacket` in `JKP` returns the unhashed one. The hashed entry should win, because it is the value the signature actually covers. The lookup elsewhere that follows the same ordering should agree.

Right now `findSubpacket` fetches `M()`, the unhashed list, walks it for a subpacket whose `D()` matches the requested type, and only then falls back to `j()`, the hashed list. The doc comment even says outright that the unhashed duplicate wins. That ordering is the problem. The hashed area is probably the part bound into the signature, so its values should be authoritative, and the unhashed area should only serve as a fallback.

The smallest fix is to swap which list is read first, `j()` before `M()`, and rewrite the summary so it matches. I'm keeping both loops and the early return on first match as they are. Inside each list, the first match still wins. The similar `FindSubpacket` in `BJv` reads `o()` before `C()` in the same way, so it needs the same swap to keep the two consistent.

A test should put one type in both lists with different contents and assert that the hashed one comes back. A second case should have the type only in the unhashed list and assert it is still found.